The PDF download methods ignore the path their callers pass in and always write to a hard-coded C:\temp\PrintPdf\filename.pdf. That breaks on machines without that folder and on non-Windows runtimes. The PDF should be written to the path the caller supplies.

Both download paths, the async one near the top and the synchronous one that uses `.Result`, hard-code `FilePath` to C:\temp\PrintPdf\filename.pdf. They do this even though the callers already pass a path argument, `sPdfGeneratePath`. Every caller's output therefore lands in one fixed Windows location. On Mono it becomes a file with that literal name in the working folder. The simplest fix is to assign `FilePath = sPdfGeneratePath` in both places and keep the rest of each method as it is. Callers then own the full file path, not a folder, so the parameter means a complete file name.

The folder still has to exist, and an existing file is overwritten. I'll reword the comment to say that. The missing-Content-Type and non-PDF behaviour is unchanged.

The tests currently pass `Path.GetTempPath()` and the example passes `sWorkPath`, both directories, so they need to pass a full file path instead. The tests should pin down that the PDF appears at exactly the given path and that a 404 still gives the same result or message.